Two bugs in the store item purchase code. First, the upgrade that lengthens how long the fire element's burn lasts never gets its type from the store data, so it can't be recognised or bought properly. Second, a purchase records the wrong "balance before" value: a crystal purchase records the gold balance, and a gold purchase records the crystal balance. Both should be correct so store items work and purchase records make sense.

The switch in StoreItem's constructor maps type strings from the store data to StoreItemType values. The burn-time case is written as "ELEMENTAL_ELEMENTAL_FIRE_BURN_TIME", with the prefix doubled, so an item typed "ELEMENTAL_FIRE_BURN_TIME" never gets StoreItemType.ELEMENTAL_FIRE_BURN_TIME. The neighbouring case "ELEMENTAL_FIRE_TRAP_TIME" shows the naming pattern. I still need to confirm that the store data uses the single-prefix spelling. I'll fix the case label rather than the data, because the enum member already has the short name.

In the purchase branches, balanceBefore is assigned after the price has already been subtracted, and each branch reads the other currency. A crystal purchase stores m_currencyGold, and a gold purchase stores m_currencyCrystals. I'll take the currency actually spent and add back the price, with the same (int) cast used for the subtraction. That gives the balance before the deduction without reordering the existing statements. Reading the value before subtracting would also work, but adding the price back keeps the change local to one line per branch.

A test should build the burn-time item from the store data and check that its type resolves. It should also check that balanceBefore equals the starting balance of the currency spent, for both gold and crystals. Anything that consumes balanceBefore, such as logging or analytics, probably needs a look.